The daily reward streak misbehaves in two ways. Moving from 31 December to 1 January is not counted as a consecutive day, while the next day's number a year or more later is. And although the streak is meant to stop at 7, the bonus keeps growing past that and the saved count can exceed 7. Consecutive days should count correctly across years, and both the streak and its bonus should stop at 7.

The "next day" branch checks only `myInts[1] == lastDay + 1` and ignores `myInts[0]`, the year. Two bugs follow. At New Year the day number resets, so a real consecutive visit fails the check. And a visit a year or more later whose day number happens to be one higher wrongly extends the streak. I am requiring `myInts[0] == lastYear` for the plain case and adding a year-rollover case: the new year is `lastYear + 1` and `lastDay` is the last day of `lastYear`. The rollover condition expects 1 January as 2 and 31 December of `lastYear` as `new DateTime(lastYear, 12, 31).DayOfYear + 1`, so the stored day number is probably offset by one. Working out the year length from `DateTime` handles leap years without a hardcoded 365. `&&` binds tighter than `||`, so the two cases group correctly.

The cap is the second bug. `dayCountPlay++` runs before the gold is computed, so once the count passes 7 the bonus keeps rising. The clamp to 7 runs after the save, so the capped value stays only in memory. Clamping with `Mathf.Min` at the increment fixes both the bonus and the stored value. The later clamp stays only for counts that come from an older save. Tests should cover Dec 31 to Jan 1 in a normal and a leap year, and reject a matching day number in a different year. At a streak of 7, the count should stay 7 and the bonus should be (7 + 1) * 5.